The helper class that finds a GUI object and fits its GUITexture inset is named GUIItils, a misspelling of "GUIUtils". Rename it to the correct spelling, and update every caller, including the try-again page, so the project compiles and the name reads correctly.

The helper class GUIItils has one job here: FindAndFit finds the active object with a given name and fits its GUITexture's pixel inset for the screen. The try-again page calls it to fetch fbBtns, Criminlescaped_guii, chaseagain_gui, Scorebox2_gui, home_gui and Achiev_gui. HighwayMenu and camfollow call it the same way. The name is a typo of GUIUtils, so searching for the helper is harder than it should be. I want a plain rename of the class declaration to GUIUtils, with nothing changed in behaviour.

I am not adding a shim or alias that keeps the old name alive. Every call site is in scripts I control, so updating them all at once is cleaner than keeping two names around. Each call in this file becomes GUIUtils.FindAndFit with the same string argument. HighwayMenu, camfollow and the comment in the setup script that mentions the class need the same edit. After that I still need to search the whole project for any remaining "GUIItils" text. The check is simple: the project compiles, and no leftover reference remains. The argument strings stay exactly as they are. That includes odd pairings such as nextarrow being given "prevarrow", which this rename leaves alone.